When an invoice approval process has an amount for a further check configured, its step count still includes that further-check step. The check only applies to invoices from that amount on, so the count of regular approval steps comes out one too high and misleads anything relying on it.

Right now InvoiceStepCount simply returns StepDefinitions.Count. When AmountAdditionalCheck is set, meaning above -1, the last entry in StepDefinitions is the further check. That check is conditional on the invoice amount and is not a regular step of every approval, so counting it overstates the normal number of steps. I'll make InvoiceStepCount subtract one when AmountAdditionalCheck is above -1 and keep the full count otherwise. I'm keeping StepDefinitions itself intact, because the further-check definition probably still has to be reachable by whatever applies it for large amounts. I'll also note the rule in the header comment.

Edge cases: -1 is the "no further check" value, and the condition is strictly greater than -1, so 0 counts as configured. If a configuration has the amount set but no steps at all, the count would go to -1. Callers of InvoiceStepCount still need a look to see whether any of them expected the further check to be included. A test should cover a process with and without the amount and confirm the count differs by exactly one.